Editing a discount event shifts its times. When an event is selected and saved again, its stored start and end times come out later than before, even though nothing was changed. Re-saving an unchanged event should keep its original date and time.

When an item is selected in Selected_Event_DisCount_Item, the view model fills both Start_Date and Start_Time from the one stored Start_Date, and both End_Date and End_Time from End_Date. Each is a full DateTime. The comment here says the add and update paths combine the two fields by taking the time of day of Start_Time and End_Time. If those paths add that time of day onto Start_Date and End_Date, the date fields have to hold midnight. As things stand they still carry the stored time, so every save probably doubles the time of day. That could even roll an event past midnight into the next day.

I'd rather strip the time at the point where the fields are loaded, using .Date on Start_Date and End_Date, than change how add and update combine the values. The add path already gets a bare date from the picker, so the combining logic suits it. I'll also correct the comment to describe the real contract. I still need to check that add and update both really add TimeOfDay and don't read the date field's own time. A test should select an event stored at, say, 10:30 to 12:00 and update it unchanged. It should then confirm the stored values are identical, including for an event that ends late in the evening.